The line-run and well-run corrosion tests build their cases by hand. They create a MULTICORP case, attach a new pipeline, a new line result and a new Wellcorp model, and pass in a chemistry model instance. The application never assembles a case that way, so the tests can pass while the real setup of a line run or Wellcorp run is broken. The tests should start from a case built the way the application builds it, including the option of borrowing another corrosion type's chemistry. The same pipeline, well and rate assertions should still hold.

Today `pipelineCase` calls `CorrosionSetup.newCase` with the Multicorp type and a chemistry object, which defaults to a new `ThermoComposition`. It then attaches a fresh `PipeLine`, adds two sections in a loop keyed by diameter, builds a `LineModelResult` by hand and attaches a new `WellcorpCorrosionModel`. The well test follows the same pattern with a `Well` and another hand-attached model. Every piece the case would normally create for itself is wired up by the test, and the `composition` import exists only to construct chemistry objects directly. None of this exercises how a case actually obtains its pipeline, result and simulation for a given run type.

I want each test to ask for a case the application's way. For the pipeline tests that means a BLC case set up for `Line_run`, with an optional corrosion type whose chemistry it should use. The other suites are moving to the same pattern: multiplex and point tests pass Topcorp to get the known-pH `CompositionModel`. So the parameter changes from a `ChemistryModel` instance to an `AbstractCase.CorrosionType`, defaulting to `None` so the case keeps its own chemistry. The four tests that passed `New CompositionModel()` now pass Topcorp. I then take the pipeline and the corrosion model from the case with `getModel` instead of creating them. I could keep attaching models to a case from the new setup, but that would again bypass the wiring I want covered.

One detail matters for the pipeline. A case built for a line run probably already holds one section, so I add only the second. I then set length, step count and diameter over all sections, choosing 0.1 for the section that is `getSection(0)` and 0.2 for the other. That keeps the layout the summary describes: two 100 m sections of 2 steps each. The hand-built `LineModelResult` goes away, because the case should build its own result; the Fe2 and wall-shear assertions will show whether it does.

For the well test I create the well through `WellFactory.getWellFactory().createModel(cc)`, which needs the `factory` import. A factory-made well likely arrives with defaults: tubings, casings, pressure points, temperature points and discretization layers. Adding mine on top would silently change the geometry and profiles, so I clear each collection before adding the 1000 m tubing and casing, the 10 to 50 pressure points, the 30 to 80 °C temperature points and the single 5-point discretization layer. The simulation comes from `ModelingSetup.selectSimulation(cc, Wellcorp)`, and the Wellcorp result is read from `cc` rather than the old test case. It is still worth a look whether the factory's well replaces any pipeline the case holds, since the old test attached an empty pipeline section first.

The local `run` helper, which starts the simulation and polls up to 3 minutes for `Finished`, is being dropped here. The multiplex, point and freecorp suites drop their own copies as well. The tests still call `run(model)`, so I need to make sure a shared helper with the same finish assertion is reachable from this namespace. Otherwise this file will not compile.

The assertions stay as they are, and that is the point: they pin down behaviour through the real construction path. In KNOWN_FE2 the wider second section must give the lower wall shear stress and corrosion rate. Known FeCO3 saturation must be reached at every point, and MIC runs must give positive rates. Flow-only runs must leave the rate as DBNull. For the well, the deepest point must corrode faster than the top, and the result's first rate must equal point 5's while its fifth equals point 1's, confirming the bottom-up run order.